When this streaming adjunct decides its effective boolean value at close, it wraps the single first item in a temporary list and sequence extent just to iterate it. Simplify this so the result comes straight from that item, keeping behaviour and error reporting the same.

At this point only `first` matters, so the list, `SequenceExtent.makeSequenceExtent` and `iterate()` are overhead and only mask what is really computed. They also keep the `System.Collections.Generic` import alive for nothing. I will pass `first` directly to `ExpressionTool.effectiveBooleanValue`, in line with the other cleanups that remove roundabout helper code. The `!decided && !hasFailed()` guard, the try block and the `catch (XPathException e)` path stay as they are, so errors are reported the same way.

The key edge case is `first == null`. Today that produces an empty sequence, and the result is false. I still need to check that the item-taking overload of `effectiveBooleanValue` treats null as the empty sequence and does not throw. If it doesn't, I need an explicit null check. Tests should cover: empty input giving false, a node giving true, atomic items such as "" or 0 giving false, and an item whose EBV is an error (such as a function item) still going through the existing catch path.